The bindable property declarations and property wrappers in InsightsCategoryButtonView are cluttered with redundant casts. Every default value is cast to object, the shared no-op command is wrapped as a Command with an explicit Action cast, and each setter casts its value to object before passing it to SetValue. None of this changes behaviour, but it makes a small view hard to read. It also doesn't match the cleanup being done across the app. I want the file tidied so it reads like ordinary hand-written C#, with no change to defaults, binding modes or runtime behaviour.

Right now each BindableProperty.Create call passes its default value through an explicit object cast: the three string properties use an empty string, and CommandProperty uses a new Command built from a lambda cast to Action. The Command, Icon, Text, Description and Color wrappers all call SetValue with the value cast to object. The getters cast GetValue's result back to the declared type, and those casts are needed, because GetValue returns object. The casts in the other direction are pure noise. The defaultValue parameter and SetValue's value parameter are typed object, so any reference or value type converts implicitly.

So I'll drop the object casts on the defaults and in the setters, and write the command default as new Command(() => { }). The Action cast there isn't needed for the lambda to convert. My only concern is overload resolution. Command has constructors taking Action and Action<object>, and an empty parameterless lambda only fits the Action form, so the call should still bind to the same constructor. I'll keep the getters' casts, the nameof usage and the TwoWay binding modes as they are, since those carry meaning.

There are a few edge cases. The documented sharing of one no-op Command instance across every tile depends on the default being created once in the static initializer, and that doesn't change. The empty-string defaults stay empty strings, not null, which the Icon doc relies on for leaving the square blank. Color's setter loses its cast too. It presumably boxes exactly as before, though I can't judge whether ColorProperty's own declaration carries similar casts until I look at it. This fits the same style of cleanup happening elsewhere: replacing a throwaway list with Array.Empty, removing needless interpolation, dropping a fully qualified type name and a Page cast on Shell.Current, and stripping AggressiveInlining attributes from the session service.

Testing is mostly about confirming nothing moved. A test should check that a freshly constructed view has a non-null Command that can execute without throwing. It should also check that two instances share the same default Command object, that Icon, Text and Description default to empty strings, and that setting and reading each property round-trips the value. Building the project confirms the lambda still binds to the Action overload.